In the Udon extern wrapper modules, each wrapper method stores the return value of its il2cpp_runtime_invoke call in a local named intPtr2. The name says nothing about what the value is. It also suggests that an earlier intPtr exists, and none does. That makes these methods harder to read and review. The wrappers should name that value for what it is, the result of the native invoke, and should do so the same way in every wrapper module. Behaviour must not change.

Each wrapper here, such as the ToString and GetType wrappers for ExternUnityEngineAudioSource, does the same steps. It stack-allocates a two-slot argument block and fills it with the heap and parameterAddresses handles. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the non-null instance pointer, and keeps the returned pointer in intPtr2. It then calls Il2CppException.RaiseExceptionIfNecessary on the exception out-value. The comments already say that the returned pointer is never read, because the native side writes its results into the heap. So the local exists only to hold the call's value, and its name is just noise. I'm renaming it to result in every wrapper.

I could drop the variable and call il2cpp_runtime_invoke as a bare statement. I'm keeping the assignment because the rename is purely cosmetic. It also leaves each method in the same shape as all the sibling wrapper files, which change the same way for SpringJoint, EdgeCollider2D and the module whose calls take no class qualifier. Some of those files fill the argument block with ptr[0], some with *ptr, and some through void** casts. I leave all of that as it is so the only thing that changes is the identifier.

Every generated wrapper module that uses intPtr2 needs the same rename, not only the files touched so far. I still need to search the project for any remaining intPtr2 and check that none of those methods already declares a local named result. Nothing reads the variable, so this can't change behaviour. The test is that the project compiles, and that an existing extern call still writes its output to the heap and still raises a managed exception when the native side fails.